On the page that lists the existing parameter DBs, nothing works yet. The list stays empty for the chosen product, and "Next" does not lead on to that product's connection page. Picking "change" or "copy" also does nothing to the list. The wizard should list the project's parameter DBs for the product. It should refuse to go on with change or copy until a DB is chosen. It should then open the right connection page, either filled from that DB or blank for a new one. This matters because users can't edit or clone existing DBs today.

Right now, moving on from page 3 only hides panel_select and shows panel_reread; nothing fills lv_DB. The next step lacks a case 4, so Next just bumps page_counter without showing a connection panel. The handlers rb_new_CheckedChanged, rb_change_CheckedChanged and rb_copy_CheckedChanged are empty, so the radio buttons don't affect the list. The wizard has no path from "pick an existing DB" to a page that shows its values.

First I'll call read_blocks() when panel_reread appears, so lv_DB is filled for the selected product. Then I'll add case 4. If rb_new is not checked and nothing is selected in lv_DB, it warns in German and English and returns before page_counter changes. Otherwise it fills the connection pages and either resets them (new) or loads the chosen Datablock. It finds that block in al_db through the index kept in SubItems[10], hides panel_reread, and shows the panel for selected_product: panel_CP_connection, panel_CP_red_conn_1, panel_PN_connection or panel_PN_red_conn_1. I'll let the three radio handlers share one rule: lv_DB is enabled only when new is not checked, and a leftover selection is cleared when switching to new. Then Next can't pick up a stale row.

Filling the pages means building the CP/interface combo boxes from lv_found as "Name (R rack/S slot)". It also means labelling column 0 of both redundant PN grids with "Connection"/"Verbindung" plus 0A, 1A, 0B, 1B, so resetting must leave that column alone. Resetting sets every type list back to index 0, clears the interface checkboxes and the DB/start/end boxes, and blanks tb_DBNo. Loading reads the DB's hex strings. A laddr or local device id maps to a row of lv_found; if none matches, the index is -1 and the combo simply stays unselected. I use that rather than throwing. IDs go from hex to a zero-based combo index. For the redundant CP, red_type decides which fields exist: type 2 has no second CP and no 1A ID, type 1 has no B IDs, and only type 3 has 1B. For the redundant PN, the connections helper gives the rows to fill. The server grid takes port then IP, while the client grid takes IP, remote port and local port.

Two parts of the area list are easy to get wrong. The first type list has no "unused" entry, so its index is the type minus one. "Interface" means a used area whose DB number is 0; then the DB text box stays empty. Change keeps the DB number in tb_DBNo. Copy blanks it so the user picks a new one, which is the only difference between the two.

I'm not making the list hold Datablock objects directly. al_db with an index column is already how the list relates to the parsed blocks, and Choose in the test selects every row with the same index. A redundant DB spans several rows, so any of its rows works.

Tests should pin down three things: the rows listed per product against the sample project, the counter reaching "9 / 9", and a change on a redundant CP row landing on page 5 with panel_CP_red_conn_1 visible. That test should also check the server role, the ss_s7 type, both CPs by name, the IDs 2 and 3, and the area values. It's also worth checking that Next without a selection stays on page 4, and that copy leaves tb_DBNo empty.